In the sprite mesh reference pool, the local that caches `base.Capacity` is called `num`. This hides what it holds, and the comment on the doubling logic repeats the vague name. The local and the comment should name capacity plainly so the growth code reads clearly and is easier to maintain.

The `Pool` constructor and `Get(Sprite)` both copy `base.Capacity` into a local named `num`. The constructor uses it to fill the initial slots. `Get` compares it with `m_pointer` and, when they are equal, doubles both the local and `base.Capacity`. It then adds new `RequestedMeshReference` entries from `m_pointer` up to the doubled value. The name `num` says nothing. The comment explaining why the local is doubled before `Capacity` has to say "num doubles", which reads awkwardly.

I am renaming the local to `capacity` in both places and updating the comment to match. Behaviour stays the same. The ordering still matters: the cached value is doubled before `base.Capacity`, so the loop fills exactly the new slots from `m_pointer`. The comment's example, where capacity 2 with pointer 2 grows to 4 and adds entries 2 and 3, stays valid. A pool test should pin down the same facts: after growth, the pool has entries at the new indices and none are skipped or duplicated. No other code is affected by a local rename.